Typing a new control number range in the control numbers window fails: leaving the From cell before the To cell is filled makes the form choke on the empty To. Users should be able to type From, then To, save, and get the padded nine-digit range stored.

ComputeTotal walks every non-deleted row of tblControlNumbers and runs CLng on ControlFrom and ControlTo. Its own doc comment admits that non-numeric text makes CLng throw. The grid's cell end-edit handler probably runs this same padding pass. A half-typed row, with From set and To still blank, then throws as soon as the user tabs out of From. Empty new rows from the grid can also reach save. So I will make ComputeTotal skip any row whose From or To is not numeric and leave it untouched until both cells are filled. At the start of save, right after ComputeTotal, I will delete rows whose From is blank. I prefer this to wrapping CLng in a try, because that would hide genuinely bad input.

The test adds a row with only ControlFrom "100". It invokes TblControlNumbersDataGridView_CellEndEdit by reflection, sets ControlTo "199", and clicks save. It then checks that the stored row reads 000000100|000000199|000000100 across ControlFrom, ControlTo and ControlMax.